The shortfall calculation in the "Not enough money" branch and the code that saves each object's progress into `gameManager.Objekti` are cluttered with explicit numeric casts that appear to do nothing. They make these lines harder to read and suggest a type mismatch that probably does not exist. The wanted outcome is the same calculation and the same saved values, written without the noise, with no change in what players see or what gets stored.

When the player cannot afford an item, the code computes the shortfall by subtracting `gameManager.gold`, cast to float, from `price`, stores it in a float, and shows it through `ChangeMoney`. Dropping the cast only works if `gold` converts implicitly to float anyway. Because the result goes into a float local, `gold` is probably already a float or an integer type. I need to confirm that: if it were a double, dropping the cast would stop the code compiling. In the two places that save progress, `total` is passed to `Objekti.Add` as it is, while `tickValue`, `goldPerClick` and `subtotal` are each cast to double first. That mix suggests the casts are leftovers. If `Objekti` takes double values, the widening happens implicitly and the casts are redundant.

The one real risk is the value type of `Objekti`. If it stores `object`, removing the casts would box a float instead of a double, and the code that reads these keys back in Start could then fail on unboxing. So before making the change I need to check the declaration of `Objekti` and the type of `gold`. I will remove the casts in both save blocks so they stay identical, and leave everything else alone. There is no new behaviour to test. A check should confirm the shortfall text stays the same for a given price and gold amount, and that the four saved values read back unchanged.